The restoration props in the overworld (the fountain, the hot spring and the shrines) have no test coverage, so nothing catches a regression in how they heal, cure or buff, or in when they become usable again. Please add tests that pin down their behaviour. The fountain should fully restore HP and MP, cure poison, and recharge only after about a minute of play. The hot spring should restore MP and HP at steady rates while the player stands in it. A healing shrine should recharge after two minutes. A fortune shrine should stay spent, even when its room is loaded again.

The test class builds a world by hand. Its constructor resets private fields through reflection, creates a fresh camera and sets up a new Player. The InWorld helper then installs a WorldSaveState, switches the game to Playing and fixes ElapsedTime at 1/60 of a second. Any global state that neither of them resets carries over from one test to the next, because it lives on the static GlobalShare.

The props I want to cover recharge over time. The names in the scenarios suggest this is counted in play time ("after a minute of play"). That makes GlobalShare.PlayTime and GlobalShare.IsPaused part of the test fixture. If an earlier test leaves the game paused, play time may not advance. If PlayTime starts at whatever the last test left behind, a cooldown can look already expired or far in the future. So I reset IsPaused to false in the constructor and PlayTime to 0 in InWorld, next to the WorldSaveState. These are cheap resets that make each test independent of the order tests run in. The alternative is to add them inside each new test, but then older tests stay exposed and the next person writing a timing test hits the same trap.

For the fountain, I load the "overworld" map and take the first Fountain in the current room. I run one second so the room settles, then set HP to 3 and MP to 1 and add Poison. Standing in front of it and pressing Up should leave HP and MP at their maxima, remove Poison and make CanActivate false. The recharge check brackets the boundary: after 55 more seconds it must still be false, and after 6 more it must be true. That pins the cooldown near a minute without tying the test to an exact frame.

For the hot spring, I move the player into room instance 25 of the OverWorldManager, placed over the centre of the HotSpring's bounds at y 100. I assume the player falls into the water from there, but I should confirm that position actually lands inside the spring. Starting from 1 HP and 0 MP, 2.45 seconds with the stated rates of +1 MP every 0.6 s and +1 HP every 0.8 s gives four MP ticks and three HP ticks, so both values reach 4. I chose 2.45 rather than a round number so it sits clear of the 2.4 s MP tick and the 2.4 s HP tick. That way float accumulation of ElapsedTime cannot flip the result.

Shrines are random props, so I don't rely on the map. I add a Healing and a FortuneBuff shrine to the current room's RandomProps at known positions with distinct ids, and reload the room so they are initialised. The healing shrine should fill HP and go inactive. The fortune shrine should add the Fortune status effect. After 121 seconds the healing one must be active again and the fortune one must not.

The last edge case is persistence. Calling Initialize on the fortune shrine again simulates a reload, and it must still report CanActivate false. That means its spent state has to survive initialisation, probably by being recorded in the world save state by id. If the current behaviour differs, the test will surface it.